When the report's CFOP and Parametros grids are exported to Excel, the cells come out without the per-cell formatting that other exports get, so values in those sheets can display or behave wrongly in Excel. Both sheets should receive the same cell formatting as the rest, on every screen that offers these exports.

Each export here builds an ExportToExcelML over radGridCfop or radGridParametros, turns on ExportVisualSettings, sets the SheetName to "CFOP" or "Parametros", and then asks for a path through DialogoBox before writing files such as Rel2261_cfop.xls. ExportVisualSettings carries over the grid's look, but nothing hooks the exporter's ExcelCellFormatting event. Any per-cell adjustment, probably a style or type fix for specific columns, therefore never runs for these two sheets. The cleanest fix is to attach the shared exporter_ExcelCellFormatting handler right after the sheet name is set, rather than reformatting the grid or fixing the file after export. I still need to confirm that the handler exists and is reachable from this class.

The same two export routines are repeated in at least two other forms, so each of them needs the same subscription, and any further copies need a look. The exporter is created fresh on every call, so the handler is never attached twice. A test should export both grids and check that the formatted cells come out as the handler intends, with the sheet names unchanged.